When a dimension is validated in this panel while automatic measure entry is running, and the "EntreeAutoMesure" setting in "General" is non-zero (default 1), the panel restarts the angle-drawing command. It should instead go straight to completing the measures, the way the other drawing panels now behave. The user then enters the measures without an extra click, and the flow is the same across panels. The panel's delete and undo actions (menu item, Delete key and buttons) should also use the same bridge action names as the other panels, so they keep working.

Today, when validating, the panel checks three things: bValider is true, PontTalteNex.EntreeMesureCommandeEnCours() is true, and "EntreeAutoMesure" in "General" is not 0. If all hold, it calls DebutCommande with enumCommande.DESSINER_ANGLE and returns 0, so the caller does not carry on with the normal dialog exit. That restarts the angle command. The wanted behaviour is to move on to entering measures. A sibling form already makes the same switch, from MENU_CONTEXTUEL to COMPLETER_MESURES. So the fix here is to start COMPLETER_MESURES in the same place. The condition and the return value of 0 stay as they are, because a new command still begins and the caller must still skip the usual exit.

I could have kept DESSINER_ANGLE and chained the completion step after it. But that would bring back the extra step that automatic entry is meant to remove. It would also make this panel differ from the others, which now go straight to COMPLETER_MESURES.

The delete and undo paths pass enumAction.ACTION_SUPPOBJET and enumAction.ACTION_UNDO. The other panels now use enumAction.SUPPRIMER for delete, so the bridge's action names have probably been harmonised. I am moving delete to SUPPRIMER at each place it appears: the context-menu fill through RemplirMenuContextuel, the Delete-key check through GetEnableAndCheck, and btnSupprimer_Click. Undo moves to UNDO_ACTION. The menu item and the Delete key must keep sharing one action value, so the key still follows the item's enabled state. If one of them were left on an old name, they could disagree, or the code would fail to compile. The undo name still needs a check against the enum definition, and so does any other caller of the old names.

A test should check three things. First, with automatic entry on and the setting non-zero, validating returns 0 and starts COMPLETER_MESURES. Second, when the setting is 0 or no measure-entry command is running, the normal exit path runs instead. Third, the Delete key does nothing when SUPPRIMER is disabled, the context menu returns null when it has no items, and the undo button sends UNDO_ACTION.